The Web Order and Delivery admin settings form no longer builds against the current admin components library. Its four numeric editors (the prep-status table transparency, the two locked-table transparency fields, and the maximum table lock time) still ask for an edit type that the library no longer offers. The plugin's admin screen has to compile again and keep working the same way: these fields should still take numeric input, load and save their existing database settings, and fall back to their current default of 130. The other plugin admin forms are being brought in line with the library at the same time.

The designer setup for this form wires four text editors to the dbController: edPrepStatusTransparencyTable (WND_APPR_FILL_CLR_ALPH), edTrasparencyLockedTableUnlock (WND_LCK_FILL_CLRALPH), edTrasparencyLockedTableNotUnlock (WND_LCKNT_FILL_CLRALPH) and edMaxLockTimeTable (WND_BLCK_LCKTIME). Each sets DefaultValue to "130", an empty EditValue, a label control, and EditType = TextEditEditTypes.Decimal. Nothing else about them is in question. The only problem is that last assignment.

The cause is the components library. Its enums have been consolidated. In the neighbouring admin forms, TextEditEditTypes.Decimal, Numeric and DecimalNumber all become Float. DbSearchMode values such as EqualTo, ByCode, startsWithIndex and OnlyChoice collapse into Equal or Like, and some ColumnModes and GridColumnFieldTypes names change too. Decimal is probably no longer a member of TextEditEditTypes, so this form fails to compile. That is the whole reason for touching it.

I could ask for a Decimal alias to be added back to the enum. That would spread old names through the library for the benefit of designer files we control. The other forms already move every numeric edit type to Float, so I'm doing the same here for consistency. None of these four editors sets a SearchMode, so no DbSearchMode mapping is needed in this file. I still need to look over the rest of the plugin's forms for other retired enum members, because more files are part of this sweep. I'm also editing the generated InitializeComponent code by hand, so I need to check that the designer reopens the form cleanly afterwards.

On edge cases: the transparency fields hold alpha values, which are really whole numbers, and the lock time is probably a count too. Float is a broader input type than the old name suggests. It may accept fractional text that the old editor rejected, depending on how the library implements it. I should confirm how Float values are written to these settings fields, so that existing stored values like 130 still load and save unchanged. I'm leaving DefaultValue, EditValue, labels and locations exactly as they are.

For verification, the plugin should build and the settings form should open in both the designer and at runtime. A test should confirm that each of the four editors loads its stored setting and writes it back unchanged. It should also confirm that an empty setting falls back to 130. Finally, it should record how a non-integer entry is handled, so the effect of the edit-type change is explicit and not assumed.